In the treasure event's snake-in-the-box story, opening the box says it costs one health (初始回合血量-1, or adds to the boss's HP if health is too low). The actual loss lands on the wrong bar entry. The penalty should hit health, as the story text promises.

In case 3 of TreasureEvent, the story text for choice 0 says opening the box costs one starting-round health. The code calls increaseEffect.Evaluate(0, 2, false, 1). The second argument picks which bar text the change goes to, and 2 is the wrong slot. So the player loses something else, and health stays as it is. Health is probably text index 3. Other events and the tests read Bar(3) as health, and the rest of this event's cases probably pass 3 for health too, which is worth a quick check. The fix is to pass 3, keep choice 0 and the amount of 1, and update the comment to say it is health. Choice 1 ("不打开") still carries no effect.

The edge case is health already at zero or too low. The text promises that the shortfall goes to the boss's HP, so I should confirm that IncreaseEffect handles this for index 3 the way it does for other health losses. A test should open this story with known health and assert that Bar(3) drops by one, and that the saved value drops as well. A second case should start at low health and check that the boss HP rises.